When the player reaches the boss at the start of a mission, the boss's minimap marker stays on the radar for the rest of the mission. It should disappear once the player arrives, so the radar only points to where the player needs to go next.

In GetMoney's mission coroutine, the player is told to follow the green point on the radar to meet Vincent. The coroutine then waits until Tools.getDist between Player.t and Boss.t drops below 4, turns the boss to face the player, and starts the dialog. Nothing clears the boss marker after that, so it lingers on the minimap. A comment in Talk says the marker stays and a second one is added when the player returns, which probably means duplicates pile up. The same meet-the-boss step appears in TestDrive, Stashes, Deliver, FindPackages, Talk, GetProfit and FindStashes.

The simplest fix is to call MiniMap.RemoveMarker(Boss.t) right after the arrival wait and the rotation, before the dialog, in every one of these mission scripts. I could centralise it in a shared helper, but each mission is its own coroutine, so I'll keep the one-line call in each. I still need to check that RemoveMarker on a transform with no marker is harmless. I also need to check that any later return-to-boss step adds the marker back. A test should confirm the boss marker is gone once the player is within 4 units, and that only one exists again on the return.